When the enemy is shot, it should pursue the player to wherever the player is now, not to a spot fixed at the moment of the hit. Today, if the player moves after hitting it, the enemy heads for a stale spot or stays stopped. A hit enemy should keep chasing until it is close enough to fight.

In aiAgent, the branch that switches into aiStates.Combat sets moveScript.moveTarget to the current player and calls updateDest() once. In the approach phase, the code just checks nmAgent.remainingDistance against combatDistance, and nothing refreshes the destination. So the path is set only once, and if the player moves, the enemy walks to the old spot. Also, the navmesh agent is probably stopped while the enemy shoots, and I can't see any code that restarts it when the chase starts or begins again after the player leaves range. I will call updateDest() each tick in the approach branch, and call nmAgent.Resume() beside each updateDest() that starts or restarts the chase. I still need to check how updateDest and the stop calls behave.

The test fires a shot. It moves the player to one side, waits, and then moves the player to the other side and waits longer. It then checks that the enemy ended up within combatDistance plus a small margin of the player's final position. This proves the enemy followed the second move and was not left stuck at the first spot or standing still.